The index management window shows the wrong creation date for indexes. It should show the date recorded in each index's own stored metadata. Opening the window must not stall, since a shared index may sit on a slow network location.

The constructor of IndexManagementViewModel sets up the update, settings and remove commands. Every entry in Indexes then keeps whatever CreationDate it came in with. The real date lives in the index's stored metadata, and _indexService.GetIndexMetadata(IndexPath) can read it. Reading it on the UI thread is risky because a shared index may be on a network path. So I will add a step at the end of the constructor that starts one Task.Run per index. Each task sets index.CreationDate only when the metadata and its CreationDate are both non-null, so an index whose metadata can't be read keeps its current value.

I iterate over a ToList() snapshot so that adding or removing an index in the window during the loop doesn't break the enumeration. The property gets set from a background thread. I should check that the index item raises PropertyChanged for CreationDate, otherwise the grid won't refresh. I should also check that WPF's cross-thread marshaling of scalar property changes is enough here. An exception from GetIndexMetadata would be lost silently in the discarded task. I need to look at whether that method already catches errors. A test should confirm that a valid metadata date replaces the old value and that a null result leaves it unchanged.